Our shared enumerable helpers in Tech.General lack common conveniences, so call sites keep repeating negated Any() checks, null-or-empty guards, string.Join calls and hand-written foreach loops. We want these small, consistently behaving helpers available as extension methods alongside the existing ones.

The extension class in Tech.General already holds small LINQ-style helpers, such as the one that takes the last n items via Skip, plus a derangement routine. What it doesn't offer is a readable "no items" check, a null-tolerant emptiness check, a join-to-string or a ForEach over any IEnumerable. I'll add NotAny, NullOrEmpty, JoinString and ForEach next to the existing helpers rather than in a separate class, so one using directive covers them.

Null handling needs deliberate choices. NullOrEmpty treats null as empty. JoinString returns null for a null source instead of throwing, and I'll document that. NotAny and ForEach will throw on null, matching Any() and foreach. ForEach on IEnumerable might clash with List<T>.ForEach, but the instance method wins on lists, so that's fine. Tests should pin down null, empty and populated inputs for each helper, the separator placement in JoinString, and that ForEach visits items in order.